The message queue's byte total is wrong after the queue is reopened over an existing database. If the first change after reopening is an enqueue or a dequeue, that change can be counted wrongly against the stored total, so GetBytes stops matching what is actually stored. Separately, when a batch of pre-queued upload items fails part-way, the processed items disappear from the pending batch and the database is left uncommitted, while the in-memory count and size still include them. Totals and stored rows must stay consistent.

The enqueue and dequeue paths already lazily load mCount from the database when it is -1, but mTotalFileSize has no matching step. On a fresh instance the byte total is still unset when the first enqueue or dequeue adjusts it, so the change is probably applied to the unset value or counted again when the total is later read from rows that already include it. The cleanest fix mirrors the mCount pattern: inside the same locked section, if mTotalFileSize is -1, set it from CalculateTotalFileSize before touching the table. That way the total reflects the rows before the change, and the delta counts exactly once.

In the mItemsForPreInQ_Upload loop, each MessageHolder is taken off q with Dequeue before the insert retries. When tryCount reaches 5 the exception escapes, the connection is disposed without COMMIT, and the rows are lost even though Count and TotalFileSize were already raised and the items have left q. Rolling back and subtracting the in-memory deltas is an option, but it means tracking every adjustment made. It is simpler to commit what was done before rethrowing, so the database matches the counters. I also switch to Peek and only call Dequeue after the item is fully handled, so the failing item stays in q for a later attempt.

A test should reopen a populated queue, dequeue one item and check GetBytes reports the remaining stored bytes. It should also open an empty database, enqueue one message and check GetBytes equals just that message's size. Whether other callers of TotalFileSize rely on the -1 sentinel still needs a look.